The math tests spend several cases checking the 4×4 matrix piece by piece: the star operator as cross product, angle round-trips, rotation order, product and inverse. Yet nothing checks what callers rely on, which is that a solid body's reported rotation rebuilds the same transformation it carries. That matters most for an upright body turned a quarter turn about Y, where the Euler angles are not unique. I want that end-to-end case covered for a real solid. I also want the suite trimmed of the narrower matrix cases and a redundant negative input in a later theory.

Right now the matrix tests work on Matrix4D directly. One pins the star operator as a right-handed cross product. One round-trips Angles() for two generic angle triples. One rebuilds a matrix built with Math.PI / 2 about Y from its own Angles(). The last two pin the Rz·Ry·Rx order with translation at entries 12 to 14, and pin product order and Inverse. None of them goes through a solid, so the path a body's Rotation takes from its TransformationMatrix is never checked.

The gimbal-lock case is the one worth keeping, and I'll move it onto a body. I'll give a Box the TransformationMatrix new Matrix4D(0.5, Math.PI / 2, 0.2, 0, 0, 0), rebuild with new Matrix4D(body.Rotation, Vector3D.Zero), and compare all 16 entries to 9 digits. I compare matrices, not angles, on purpose. Turned π/2 about Y, the X axis points straight down, and only the difference z − x is fixed. Any decomposition that keeps that difference is correct, so asserting 0.5 and 0.2 would test a choice of convention instead of the behaviour. A comment in the test will say why. Zero translation keeps the comparison about rotation alone. Rotation probably comes from Angles() on the body's matrix, but I should check that before I count the old direct test as covered.

I'm dropping the other matrix cases rather than porting them onto bodies. The cross-product, order, translation and product/inverse checks are about Matrix4D's own algebra, not bodies. Keeping them beside a body test makes the file larger without making the body path any safer. The generic-angle round trip is the easy case, and the body test exercises the hard one. I should still confirm whether AssertNear is used elsewhere in the file once these go, so I don't leave a helper with no callers.

Further down there is a theory whose cases pair an integer with a boolean: 1 false, 2 true, 9 false, 13 true, and also −3 false. I'm removing the −3 row. It adds a negative input that the other rows don't need, and I don't want the suite to read as if that case were a promise.

The test needs the solids namespace for Box, so I'll add the NewMath.Geometry.Solids using. What it has to pin is narrow: for an upright body at a quarter turn about Y with non-zero X and Z angles, the rotation it reports must rebuild its own matrix entry for entry. That holds whatever angles the decomposition picks, as long as the rotation itself is kept.